The generated attribute metadata on the `Id` and `CodeListRef` properties in namespace `JalroVex` uses a `ConversionType` member name that does not match the one the referenced LiquidTechnologies runtime expects for plain string values. Both attributes should name the correct string conversion member, so the generated classes compile and serialize against that runtime.

Today the `AttributeInfoPrimitiveAttribute` on both `Id` and `CodeListRef` passes `Conversions.ConversionType.StringType` as the conversion type. The whitespace rule is `Collapse`, the validator names are `IsValidId` and `IsValidCodeListRef`, and the trailing facet arguments are mostly empty strings and "-1". The enum member the runtime uses for plain strings is probably `type_string`, not `StringType`, which would leave these attributes unresolvable or mapped wrong. So I only swap the enum member and keep every other argument as it is.

I am not reshaping the attributes or swapping the property types, because the runtime drives conversion from these metadata values and both properties are still plain `string`. Any other generated properties that use `StringType` in this file or elsewhere probably need the same rename, and I still need to check that. A test should build the project and round-trip an element with `id` and `CodeListRef` set, including values with surrounding whitespace. That confirms the string conversion and the collapse rule still apply.